The quoting code in SYRETIX is cluttered with single-use temporaries that carry meaningless names (text4, flag2, dec, text12). Each one holds a value that is used exactly once, right after it is set. This makes the server-error check and the total-in-words logic harder to read than needed. Tidy these spots so the intent reads directly, with behaviour left exactly as it is.

After reading the server response, the method upper-cases respuesta into text4, stores whether it contains "<BR" in flag2, and branches on flag2 to show the server error and reset Global.CONTADOR_F to 1. Later, totalNeto is copied into a double named dec only so it can be formatted with "#,##0.##" and passed to numLet.enletras. The last two characters of totalDosDecimales are taken into text12 only to compare them with "00". None of these locals is read anywhere else, so each one only adds a name the reader has to track. I inline each one at its single point of use. I leave alone the centavos local, which repeats the same Substring call. It has a meaningful name and feeds the concatenation. Folding it in would be a separate clean-up.

This is a pure refactor, and I need to keep evaluation identical. ToUpper().Contains runs once either way. dec was a straight copy of a double, so formatting totalNeto directly yields the same string. The Substring comparison is still guarded by the Length > 2 check, so no new out-of-range case appears. Nothing outside the method should change. A test could confirm that a response containing "<br" still triggers the error path and CONTADOR_F reset. Another could check that a total such as 1,234.50 still appends the words for "50", while "00" cents append nothing.